On a machine with no trial on record, opening the result window or the license window first reports "not activated" instead of treating that as first use. These entry points should begin the trial like the add-in's gate and settings page, and the documentation should list them.

Today the result window's EnforceLicense builds a LicenseManager from the settings directory alone. It leaves startTrial at its default, which probably only reads. The startTrial documentation names just two places where first use begins: the add-in's gate and the settings page. A user whose first action is a lookup in the result window is therefore turned away, even though that lookup is as much a first use as opening settings. I'll pass startTrial as true from EnforceLicense. The license window's construction still needs a look so it does the same. I'm not changing the default, because the read-only mode still has callers that must not record anything.

The startTrial comment is the only place that lists which callers begin first use. I'll rewrite it to name all four entry points, so anyone adding another caller can see the rule. The False wording stays as it is. A test should show that a first lookup in the result window, with an empty settings directory, is allowed. It should also show that constructing the manager with startTrial false on the same directory still reads as not activated.